While a check is in progress, its documents screen only lets me view or edit the report PDF. There is no way to attach another report from a template, and no way to delete a PDF. Users need both while the check can still be ended.

Today the method that builds this view's toolbar collects some items based on existing state, then drops the nulls and returns the list. It never offers adding or removing a PDF, so a report template can't be attached from this screen and a wrong one can't be removed. I'll gate both actions on IsCheckEndable being true on the parent, cast to a CheckViewModel. That way a finished or locked check keeps its documents read-only, the same rule the end-of-check flow relies on. The add button is always present under that condition. Delete appears only when a current pdf exists, since there is nothing to delete otherwise.

The cast of ParentViewModel assumes this view is always opened from a check. That is probably true here, but it is worth confirming. The click handlers, which pick a template and create the file row, still need writing. Other places have to resolve the shared CheckViewModel so the parent is the same instance. A test should add a report from a TEMPLATES pdf, check that a main file row exists for the check's GUID, then delete it and verify it is gone.